The control-data import and its source preview misbehave in several ways. The preview limits only queries written with a lowercase "select", and it rewrites every "select", subqueries included. When the user chooses to replace existing rows, they are deleted before the source is read, so a failed read or a missing column leaves the group empty. That early exit for a missing column also leaves the filter grids filtered. A failed save still commits the transaction. Groups whose key is adjusted because PK is above 60 and GK is "01" lose their original rows when summed. All of these should behave correctly.

The preview in GetSourceDataTable limits the query with a plain string Replace of "select" with "select top 500 ". That is case-sensitive, so "SELECT ..." is not limited at all. It also hits every occurrence, so a subquery or an IN (select ...) clause gets its own "top 500" and can return different results, or no longer be valid SQL. I want exactly one insertion, after the first "select" keyword in any case. A Regex with \bselect\b and IgnoreCase, using the Replace overload with a count of 1, does that. The word boundaries keep it off names such as "selected". The replacement writes "select" in lowercase, which SQL accepts. The word can still be matched in a comment placed before the real statement. I accept that for a preview.

In the save path, DatabaseChanged is raised and then the transaction is committed whenever _openedTrans is set, whatever result holds. A failed save should not commit. So I make the commit require both result and _openedTrans. I still need to check that a failed save rolls the transaction back somewhere and that _openedTrans gets reset on that path. Otherwise the transaction stays open.

In the import, when usunIstniejace is set, the existing rows of the group are deleted through DBPozycjaKontrolna.UsunDanaKontrolna before _importedData is loaded. The deletion runs outside the import transaction, so I can't undo it with a rollback. What I can do is move it later: after GetSourceDataTable(false) succeeds and every mapped column has been found in the source. If either step fails, the user keeps the old data. The deletion is still not transactional, so a failure later in the row loop can still leave the group partly replaced. Fixing that means pulling the delete into the transaction, and I'm leaving that out of scope.

The early return for a missing column skips the clearing of the Zaznacz filters. That clearing happens only at the end of the method. I clear FiltrDzialy, FiltrRozdzialy, FiltrParagrafy and FiltrFinansowania right before that return too, so the grids show every row again. I also update the comment at the end so it no longer says the early return skips the clearing.

In the grouping code, the first pass rewrites GK "01" to "00" and GT to "0" when PK parses above 60. This changes only the key of the grouped row. The second pass then calls FindRows on importedDataView with that rewritten key, so the source rows that still carry GK "01" are never found or summed. Undoing the rewrite in the second pass is not possible, because a key of "00"/"0" could be genuine or rewritten. Instead, when the key is "00"/"0" and PK is above 60, I concatenate the rows found in a second view sorted on the same columns without GT, looked up with GK "01". That collects the "01" rows for every GT value, and it matches how the first pass merged them. Rows that really had "00"/"0" are separate rows, so nothing is counted twice. The existing rowsFound.Length > 1 branch then sees the merged set.

Tests should pin down these cases. Preview of an uppercase query, and of one with a subquery, should get a single "top 500". An import with a missing column should keep existing rows and leave the filters empty. A failed save should not commit. A source with PK above 60 and GK "01" under several GT values should produce one group whose sums include all of those rows.